When a body part's XML definition sets a custom myJointOffset, the setting is partly ignored. The joint to its parent is placed at the default offset whenever the parent is built before that part, as with forearms or the head. Every override from the XML file should take effect, whatever order the parts are built in.

Right now the loop walks bodyPartIndex from 0 up to BP_SIZE. For each part it finds the matching XML element and reads parentJointOffset and myJointOffset. The myJointOffset value goes into kJointOffsets[bodyPartIndex]. A parent adds its joints while it is being built, and the comment says a forearm or the head is reached later in the loop than its parent. So when the parent creates that joint it reads the default entry from kJointOffsets, because the child's override has not been parsed yet. The value only arrives once nothing reads it any more.

I want to fill kJointOffsets in a separate pass over root.SelectNodes("*") before the build loop starts. Each element maps through parseBodyPartType, and BP_NONE is skipped. Reordering the build so children come first is not an option, because parents must exist before joints can attach to them. A pass over the elements first keeps the change small. parentJointOffset stays where it is, since it is consumed per part. If an element appears twice, the last one wins.

A test should give a forearm or head a non-default myJointOffset and check that the joint uses it.